Reading model information over the USB serial link does not work. The port parameter object on the file-system protocol starts out as null, so the first attempt to set the port type, name or baud rate fails before anything is sent. The caller also marks the link as TCP even though it is serial. The protocol class has no named codes for its receive results, acknowledgement messages or the device's download NACK reasons, so failures cannot be reported clearly.

FileSysProtocol declares usbPortParam as a public CommUtil.PortParam initialised to null. GetModelInfobySerial writes straight into usbPortParam.portType and usbPortParam.serialParam.portName, baudRate and parity. Against a null field that is a null reference on the first assignment. I'll give the field an instance at declaration, the same way HostCommUtil initialises its portParam. PortParam already creates its own SerialParam and LanParam, so the nested writes then have somewhere to land. I prefer this to allocating it in the constructor or in the caller, because any future path that touches the field before setup stays covered. In the caller, portType has to become Serial; it is being filled with serial settings, and TCP is simply wrong. The using directive also switches to InfoSOSA_Platform, where CommUtil now lives.

While I'm in the class I'm adding three enums. ErrorCode maps onto the existing SENDandRECV_RES_* constants and then continues with sequence-number, same-data and reversal errors starting at 20. RecvMsgType names the ACK values 97 and 98. DownloadNackResult lists the device's NACK reasons starting at 1. The SENDandRECV_RES_* constants need to be compile-time integers inside the class, or the enum won't build, so I should check them. A test should confirm that a freshly constructed FileSysProtocol has a non-null usbPortParam and serialParam. It should also check that GetModelInfobySerial leaves portType as Serial and the baud rate at 115200.